When the data storage has no free blocks left, writing a larger payload to an existing entry does not fail cleanly. It can leave the entry partly rewritten or broken. The write should fail with a clear error, and the entry and the saved file should stay exactly as they were.

Today the block allocator in CDataStorage logs "No more free blocks available" when EmptyIdx is negative, then carries on and indexes m_Blocks with that negative value. A write that grows an entry walks its chain and rewrites blocks as it goes, so by the time it runs out of space the entry's earlier blocks and header may already have changed. Only throwing at the allocator would still leave that half-written state behind. So in WriteDataBlock, before anything changes, I count the blocks the payload needs. I use Math.Max(1, …), so even empty data takes one block. I subtract the blocks already in the entry's chain and then the free blocks. If any are still missing, I log and throw InvalidOperationException. The allocator throws too, so no path can reach m_Blocks[-1].

The test fills every block: entry 0 holds 244 bytes and entry 1 holds 3×244. Growing entry 0 to 300 bytes must then throw, and entry 0 must read back unchanged. Reading id 2, which was never written, should throw. After a save and reload, entry 0 should load as valid with the same bytes.